Nothing tests how an enemy's behaviour graph picks a place to roam to. A graph can start before the enemy has spawned and become controllable, and nothing checks that it still ends up with a waypoint. I want one gameplay test showing four things: the roaming action sets a waypoint on the enemy's AI controller; the point lies inside the configured area around the enemy; it stays the same on later passes; and it changes once a new position is forced. This guards enemy movement against regressions.

The enemy tests so far cover spawning, active enemy counts and wave or gate state. None builds a behaviour graph by hand and checks the roaming action, AiFindRandomWaypoint, against the AiController it drives. I want a small two-state loop on a Kappa placed at (10, 0, 0) from its prefab. A Roam state runs the waypoint action and goes to Idle on either FOUND or LOST. Idle waits briefly with AiWait, then returns to Roam. This exercises the action repeatedly, which is what the "keeps it until forced" behaviour depends on. The test file also needs the PlayMaker Actions namespace imported so both action types resolve.

The awkward part is timing. The graph starts running as soon as the object is activated, which is probably before the enemy is spawned and controllable, so early passes may fail or set nothing. So I don't assert on the first frame. I let the engine run until controller.IsWaypointTarget is true, with a bound of 60. After that, the waypoint should sit between 2 and 4 units from the enemy on x and z. The area is set up as MinArea (2, 0, 2) to MaxArea (4, 1, 4). I compare absolute offsets because the action may place the point on either side of the enemy. I leave y alone, since vertical placement probably depends on ground handling.

Stability and forcing are the two properties worth pinning. After 20 more frames, with several Roam and Idle cycles, the target must equal the first one, because ForceNewPosition is false. Then I set ForceNewPosition.Value to true on the same action instance and run 20 frames again. The target must differ. A random pick could in principle repeat the exact same point, but with float positions that is negligible.